When the desktop shell picks a view for an application whose type name has no class segment, the lookup breaks with an out-of-range error as soon as any registered view type has one. Such applications should fall back to the generic view instead.

The view lookup splits the application's full type name on dots and calls _indexOfClassID to find the class segment in it. It does the same for every entry in items. The match branch is entered whenever the item's index cClass is non-negative. The application's own index iClass is never checked. If the application's name has no class segment, _indexOfClassID returns -1, and the comparison that follows indexes classStrings with it and goes out of range. The existing comment already admits this.

The simplest fix is to also require iClass >= 0 in the match condition. A name without a class segment then matches no item, and the lookup falls through to the generic view. I could return early before the loop, but that would skip whatever the loop and its aftermath set up, and folding the check into the condition keeps the flow intact. I'll rewrite the comment to describe the new behaviour. The sibling lookup in the other desktop namespace has the same flaw with nLen and gets the same guard.

A test should register a classed view type, resolve an application whose type name has no class segment, and assert that no exception is thrown and the generic view is returned. Classed applications should still resolve exactly as before.